The game starts in a "MainMenu" scene that should only set up the managers kept for the whole game and then move on to "NewMainMenu", where the menu itself lives. Today both scene names build the same thing. Entering "NewMainMenu", at the start or on returning from a level, builds a second set of managers next to the kept one. The menu should be built once per visit, on the one set of managers.

Right now "NewMainMenu" is registered with the same `MainMenu` builder as "MainMenu". That builder makes the whole Managers object (NetworkManager and the rest), activates it, and then builds the Canvas with the settings and menu panels. So every load of "NewMainMenu" creates another Managers object, and the first scene never hands over to the menu scene the way the game's own flow does. I'm splitting the builder into two parts. One makes the kept managers and returns them. The other builds the Canvas and menu on a given managers object. "MainMenu" then only makes the managers and calls `SceneManager.LoadSceneAsync("NewMainMenu")`. The "NewMainMenu" builder finds the existing managers through `Object.FindObjectOfType<EntityManager>().transform.parent.gameObject`. I reuse the EntityManager this way rather than keeping a static field, so the lookup follows whatever survives the scene change. It assumes the EntityManager sits directly under Managers, which I should confirm. If "NewMainMenu" is ever loaded without "MainMenu" first, the lookup returns null and fails, so that order has to hold.

Because the load is async, the menu probably appears a frame or so after the start. Tests that load "MainMenu" need to run a few frames before looking for the device panel or the main buttons. The menu-panel wiring that takes the managers still has to receive this object. A test should pin down a few things: starting from "MainMenu" ends with the menu up, there is exactly one Managers object, and going back to "NewMainMenu" from a level adds no second one.